The test harness's scene text, from World.Show, lists labels, buttons and placed items but says nothing about sprites or where anything sits on screen. That leaves visual cues such as the search light untestable. The output should name active sprites and give screen positions for sprites and pieces, so tests can check what the player sees.

Right now the scene builder makes SearchLight as a bare GameObject under the panel, with no UISprite. Even once World.Show starts reporting sprites, it has nothing to list for the search light. Show reports only sprites that have a non-empty spriteName. So besides adding a UISprite to SearchLight, I set its spriteName to "light", which makes it appear whenever it is active. The Effect_05 prefab has the same problem and probably needs a UISprite named "shine". I could have special-cased the search light inside Show. Giving the objects real sprites is better because the generic sprite listing then covers them with no extra code.

SearchLight stays inactive when the scene is built, so it should show up only after game code turns it on. A test should pin down both states: the line is missing before the light activates and present with its screen position afterward.